Window IDs in EWINDOW_ID use short uppercase names such as SHOP and HEROSTATE. These no longer match the window classes they refer to. Every place that looks up a window should use IDs named after the window itself, so that callers stay consistent across the codebase.

In this file, two places get a window through Global.WindowMgr.GetActiveWindow. The cash character event path asks for CShopWindow with EWINDOW_ID.SHOP. Update_ServerEvent asks for CHeroStateWindow with EWINDOW_ID.HEROSTATE. The enum members are being renamed to match their windows, for example ShopWindow, HeroStateWindow, CashShopEventWindow, CreateWindow and SelectWindow. Once that happens, the old uppercase names won't compile, so each reference has to move to the new name. I'm only swapping identifiers here. The null checks and the calls that follow, UpdateCashShopCell_CharacterEvent and the server event update, stay exactly as they are.

The rename runs through every file that touches EWINDOW_ID. That includes the influence manager, the cash shop manager and the character packet parser, plus calls to GetDynamicWindow and DestroyDynamicWindow. I'll rely on a full build to catch any reference I miss. I should probably also check for places that depend on the enum's names as strings or on its numeric values, such as prefab or resource lookups. A test should confirm that the active shop window and the hero state window are still found under their new IDs.